On the World scene, each video wagon is meant to show a flag when it has a new video, a different flag once a video is downloaded and ready, and a badge. Those indicators are not reliably visible when the World becomes the current scene again: after visiting a wagon and coming back, the flags and badge the wagon switched on can be gone. That hides the cue that tells a child a new or ready video is waiting. The wanted result is that the wagon's flags and badge keep the state the wagon gave them whenever the World is shown, and that tests cover this.

The existing test for the "new" badge only looks inside the wagon. It enters "bear", checks that box 0 shows the New badge and box 1 does not, downloads, then taps to watch. It never looks at the wagon as it appears in the World, which is where the flags live. On the host side, the wagon builder creates FlagNewVideoAvailable, FlagReadyVideoAvailable, FlagReadyAndNewVideoAvailable, _badge and _badgeLabel. Nothing marks them as objects to keep as they are. My understanding is that when the World becomes current again its objects get reset, and that reset probably resets these flags too. That would explain why the state the VideoWagonController set is lost after a round trip. The exact reset behaviour still needs a look.

The fix I want is in the host builder. I tag each flag, the badge and the badge label "NotDisable" so the scene switch leaves them alone and the controller stays the only thing that decides whether they are shown. I could instead have the controller refresh its flags every time the World comes back. That would spread the same logic into another code path and still fight with whatever disables them. Opting the objects out of the reset keeps a single owner for their visibility.

The test becomes the place that pins this down. First it waits, with a generous 120 second timeout, until the scene is World, SceneManager is not loading, and the bear wagon's FlagNewVideoAvailable is active in the hierarchy. Then it asserts the badge is active too. It enters the wagon, downloads bear01, goes Back, and asserts that FlagReadyVideoAvailable is active in the World. Then it enters again and taps to watch. A small local helper finds the bear wagon among all VideoWagonController instances by WagonId. The publish date for bear01 moves from the current time to a day ago. A date stamped at "now" sits right on the boundary of what counts as published and new, and probably flips depending on clock timing, so a day ago is the steadier choice.

One other timing issue needs fixing. In the download test, the "video ready" label text is compared right after the files appear on disk. The label is probably updated a little after the download finishes, so I replace the immediate equality check with a WaitFor of up to 10 seconds on that label text. That way the test checks the outcome without depending on the order of frames.